On the page properties screen (opened via 属性... for a screen such as 主画面), the 脚本名称 row is already selected when the dialog opens. If the user edits it straight away, before clicking any other row, the rename is not handled as it is after first selecting another row. Editing the row selected on opening should behave the same as editing any other row. An invalid name must be rejected with 变量名不合法,请从新输入, and a valid one must rename the page and its tree node.

The dialog tracks `shownValue`, the value of the grid item currently on show. It updates it from `PropertyValueChanged` and from `SelectedGridItemChanged`. When the screen opens, the grid selects 脚本名称 on its own. Choosing that row again raises no `SelectedGridItemChanged`, so `shownValue` is never set for it. Whatever the dialog does with `shownValue` when a name changes, probably finding the scripts that reference the old name and checking the new one, works from a missing value whenever this row is edited first. I could make the test click another row first, but that hides the bug rather than fixing it. The clean fix is to also set `shownValue` from `SelectedGridItem` on `SelectedObjectsChanged`, which fires when the object is loaded into the grid. I also guard against a null `SelectedGridItem`.

The test should assert that 脚本名称 is the selected label on opening, then edit it without moving. An invalid "1abc" should still prompt about the referencing script and end with the invalid-name message, leaving the page named "main". Reopening and entering "Trend_1" should prompt about the other reference, then rename both the design form and the tree node.